The xlsx chart writer reads its chart and axis data through members with unclear, meaningless names, such as a long hex-style alias for an axis's scaling, number format and crossing mode, and similar aliases for a chart group's axis ids and flags and a plot area's list of chart groups. Each of these only forwards to a properly named field, so the same value has two names and the writer code is very hard to follow or review. The writer should refer to these values by their real names and produce exactly the same xlsx output as today.

Today every chart-group writer in this file except the pie-family ones ends the same way: it passes the chart's axis-id list through TryPutRecord and its flags through EnsureState, then calls context.BothWays. Both values are reached through members with unclear long names. The pie-family writers call only EnsureState, with no axis ids. The plot-area routine loops over the chart groups through another such member and calls IsInRole on each. AddLocations, which writes a TXlsxChartAxis, reaches the axis's scaling, number format and crossing mode the same way. On TXlsxChartAxis these members are ref-returning properties that forward straight to the fields Scaling, NumberFormat and Crosses. So the writer works, but anyone reading it has to look up each alias to know which field it means.

Nothing is broken. The problem is the two names for one value. A ref property that returns ref Scaling reads and writes the same storage as Scaling, so switching each call site to the field cannot change behaviour, including where the value is passed by ref or assigned through the property. The note above the alias block says some of these are passed by ref or out. A field can be passed by ref directly, so the forwarding layer is not needed for that.

I could leave the aliases in place and only change the call sites in this file. I won't, because an unused alias is a second entry point that people keep copying. I will delete the aliases for Scaling, NumberFormat and Crosses from TXlsxChartAxis, and move every reader of them to the real field in the same step. Deleting them makes the compiler find every remaining use for me, which grep over these names would not do reliably. The other aliases in that block, like the ones for Id, Deleted and AxisPosition, stay for now. I'll keep this step limited to the members the writer code touches here. The chart-group and plot-area types probably have matching aliases for the axis ids, flags and chart-group list. I still need to check those and remove them the same way if they only forward.

Other code uses these aliases too. The code that turns an xlsx axis into category and value axis options reads the crossing mode and the scaling orientation and minimum through them. The code that builds a TXlsxChartAxis from a value or category axis creates a new TXlsxAxisScaling and fills in log base, orientation and limits through the scaling alias. It also compares the crossing mode against default(ProcessHelper) to decide whether to fall back to auto-cross or to crossing at the other axis's maximum. All of these move to Scaling and Crosses. The fallback's condition and order stay the same, so the rule that AutoCross on this axis wins still holds.

A few spots need care. In AddLocations, the crossing-mode branch writes the numeric crossesAt when Crosses equals one specific ProcessHelper value, and otherwise hands the mode to MapWithRemap1. That comparison must keep the same constant. Assignments that replace the whole scaling object, and the nullable minimum checked with HasValue, must go to the field itself and not to a copy. Since the property returned by ref, assigning to the field is exactly what happened before.

The build is the first check: once the aliases are gone, any missed reference fails to compile. Beyond that, a test should round-trip charts of every group type this file writes, including area, bar, line, pie, doughnut, of-pie, surface, stock and bubble. It should compare the written chart XML with what the writer produces today. Axes should cover log scale, reversed orientation, explicit and automatic min and max, and each crossing mode, so that crossesAt against a named crossing and the default-crossing fallback are all exercised.